The advertisement-loading code in the services layer is hard to read. Its locals carry numbered names such as content1 and httpClient1 that suggest copy-paste, and the request URL ends with a pointless empty-string concatenation. Tidy this up as part of a wider cleanup of the project, without changing the request that is sent or how the response is handled.

The method builds a form body holding the community id from InitData.CommunityID and creates an HttpClient. It then posts to the Advertisment/GETAdvt endpoint, passing the Dashboard, FamilyDetails and Matrimonial flags in the query string through bool.ToString(). It reads the body and deserializes it into a collection of ModelAdvertismentImage. The "1" suffixes on content1 and httpClient1 mean nothing, since there is no second content or client in this block. The trailing + "" on the URL adds nothing. I am renaming the two locals to content and httpClient and dropping the empty literal. The URL, form body and flag formatting stay exactly as they are, so the server receives the same request.

I am deliberately leaving the new-HttpClient-per-call pattern and the parsing alone. Changing client lifetime or error handling would change behaviour, and this pass is cosmetic. The same naming and redundancy cleanup is happening in other services and views. A test, if any, should pin that the posted URL and form content are unchanged, for example by checking that the query string still reads Dashboard=True or Dashboard=False and that the form body still carries communityid.